When finishing a bill of materials (stykliste), a failed recalculation of the cost price still ends with the wait form showing "TJEK OK". The wait form is also closed and disposed twice, and the flow carries on as if nothing went wrong unless the global error table happens to have rows. Cancelling the quantity prompt also leaves that prompt form undisposed. A failed recalculation should be reported as an error and handled as one.

Right now the call to GlobalFunctionsFunc.CalculateKostPrisStykliste sits in a try/catch/finally. The catch sets the 'Fejl' loader text, then closes and disposes _runWaitForm. The finally then overwrites the text with "TJEK OK" and closes and disposes the form a second time. So the user briefly sees an error, then a success message, on a form that is already disposed. After that, only GlobalVar.ErrorTable.Rows.Count decides whether the error branch runs. If the calculation throws without writing to that table, _stk_kost_pris_efter keeps its old value and the update goes ahead silently.

I'll move the success text inside the try, after the call returns, and leave closing and disposing to the finally alone, so that happens exactly once on both paths. A local boolean records whether the calculation finished. The existing error check then also fires when that flag is false, so the current ErrorTable copy-and-clear handling covers an exception too. I'd rather reuse that branch than add a second error path with its own message. The ErrorTable may be empty in that case, so what that branch shows for an empty copy still needs a look.

Separately, the FaerdigmeldStyklistePrompt result goes into a local so it is read once, and the prompt is disposed when the result is not OK. On the OK path it is still used afterwards, so it is not disposed there. A test should make the calculation throw and check three things: the 'Fejl' text stays, the wait form is disposed only once, and the error branch runs even when ErrorTable is empty.